Binding (装订), unbinding (解订), the binding viewer and mailing a page are still unimplemented: the binding toolbar actions, BindConst and SendEmailDialog all throw "issue 10". Users need to join checked images into one numbered binding that is kept in the case folder, undo bindings with clear messages when nothing or the wrong thing is checked, and page, zoom, export and delete inside a binding. They also need to set up an SMTP server, test it, and mail the shown page as an attachment. The password must read back correctly but must not appear as written in the saved settings. All of this should be covered by UI tests.

Right now every entry point behind this feature throws NotImplementedException("issue 10"). That includes BindingCheckedScanItems and UnBindingCheckedScanItems on the model, BindConst.Instance, GetBinding and DelBindingItem, and the SendEmailDialog constructor. The 装订 and 解订 toolbar buttons, the 装订浏览 tab and the mail dialog therefore cannot be used. I am filling these in, and in the test class I am adding tests that drive each path through the real window.

For storage I am following what OcrContentConst already does. BindConst is a lazily built singleton that reads bindings.xml from the save folder once and rewrites the whole file on every change. A binding's path is its folder joined with its text, so GetBinding can find it by path. A new binding is numbered with the first free 装订N in the folder. Because the singleton caches the file, each test has to clear its private instance field before it binds. The small Bind helper does that, selects 卷一, checks the given pages and presses btnBinding. The SMTP test resets SmtpInfoXml the same way. I also use that reset to prove the password survives a reload from disk, rather than only from memory.

The edge cases I want pinned are in the message sequence. Binding with nothing checked returns 0, which should show 装订失败. Binding a.jpg and b.jpg should show 装订成功 and produce an item 装订1 that appears both in the list and in bindings.xml under the case directory. For unbinding, nothing checked should show 请选择要解订的项目. Only a plain image checked (c.jpg) should show 未选择装订项目. Checking 装订1 should show 解订成功, and the item should then be gone from the list. Asserting the exact list of messages catches a wrong branch or a message shown twice.

The viewer test binds all three pages, double-clicks 装订1 and finds the BindingViewerPnael inside the 装订浏览 tab. It then calls the handlers through reflection. Two btnDown clicks followed by one btnUp should leave currentIndex at 2 and then at 1. Real size should give the picture box the page's 200×150. Zooming in should make it wider. The screen-size, width-size and full-screen handlers only need to run without error; full screen gets a Cancel answer. Export to a chosen outside folder should write b.jpg, which shows the current page is the one exported. Delete should leave the binding with two items. Image capture and recycle should switch the tab and the library content panel back to a ListView.

The mail test is the one with the most moving parts. It starts a local python3 SMTP server on a random port, using smtp_server.py with a username, a password and a folder to write mail into. That script probably needs to be copied next to the test binaries. From inside the send dialog the test opens the settings dialog. Saving with an empty host should show 服务器地址不能为空. Filling in host, port, user and password and saving should show 保存成功. The connection test should show 服务器连接成功, and sending should show 发送成功. The single written mail should contain the recipient and page.jpg. When the username has no @, the sender address is built from the username and the host.

Outside the tests, StmpSetupDialog, SmtpInfoXml and the viewer's handlers need a look. They must exist with the names the test reaches by reflection: btnSave_Click, button1_Click, tbHost, tbPsw and the viewer's btn*_Click methods, currentIndex and pictureBox. Otherwise the tests will fail on lookup rather than on behaviour.